When editing who signs the document in the notification form's signature column, the input prompt's window title shows a stray number instead of the program's name. The prompt should carry the application's proper title so it looks like the program's other dialogs.

When a cell in BotTextDataGridViewTextBoxColumn of DataGridView2 is clicked, the form asks "Кто будет подписывать документ?" through InputBox. The default comes from the cell, or "Подписант от лица школы" when the cell is DBNull. The second argument to InputBox is the window title, not an icon style, yet the call passes vbExclamation there. That constant is just a number, so it turns into the caption text. It looks like it was copied from a MsgBox call, where the second argument really is the style.

The fix is to pass My.MySettings.Default.ProjectNick as the title, which is probably what the program's other prompts use. I am not switching to a different dialog, because InputBox already does the job. The prompt text, the default value and the cancel handling stay as they are: a cancel still returns "", shows the message and keeps the old value. A test should drive the click through a dialog answerer that supplies the signer's name. It should then check that the name lands in notificationbottom.bottext after saving.